Several local variables in the filter descriptor helpers have names that say the opposite of what they hold. One holds a Type but is called `typeName`. Another, in `AddFilterIfNotExists`, is true when no filter for the property exists yet but is called `exists`. This makes the code easy to misread and risky to edit. The names should match their meaning, and behaviour should not change.

In the OData filter builder, the key returned by `GetTypeOfValue<T>(column.Property)` is a `System.Type`. The code calls `IsEnum` on it, passes it to `Enum.ToObject`, and switches on its `.Name`. Calling it `typeName` makes `typeName.Name` read like a string property of a string. So I rename it to `type` at each use in that method. In `AddFilterIfNotExists`, `args.Filters.All(x => x.Property != filter.Property)` is true when no current filter targets the property. The variable is called `exists`, so `if (!exists) return;` reads as "return if it doesn't exist", which is the reverse of what happens. Renaming it to `missing` makes the early return read correctly: bail out when the filter isn't missing.

I don't want to invert the boolean and flip the condition. That would touch logic in a pure readability change. The emptiness edge case stays as it is: `All` on an empty collection is true, so the filter is still added. Nothing else in the file needs to change. Existing tests should still pass, and a test should pin that a duplicate property isn't added while a new one is.